When the last enemy is defeated, the battle jumps straight to the area-clear banner. The enemy just stays on screen and nothing is dropped. The defeated enemy should visibly break apart and then be hidden. An item should rise from it and show up in the player's item count, so the win feels rewarding.

Right now, finishing the last enemy ends the wave. At frame 15 the wave text reads "エリアクリア", and a while later the result screen shows "リザルト". The enemy's defeat itself gets no treatment, and no reward reaches the player. I want a short defeat sequence before the clear banner. After the finishing match, the enemy0 object shrinks below its EnemyPoint scale. At the same time a takara_drop text becomes active and rises from it. By the time the area clears, enemy0 is deactivated and the third player_data_text entry reads "×1".

The timing has to fit inside the existing window. The banner still has to appear by frame 15 and the result screen still has to come later, so the break-up and the drop should run between those points and leave the clear flow alone. The test should check the mid-sequence state a little after frame 7: the drop is visible and the scale has shrunk. At frame 15 it should check that the enemy is hidden and the count has updated. The rest of the flow should still run with no errors. The scene probably needs a takara_drop UI element, and that part still needs a look.